The ASN.1 serializer code identifies universal tags by single letters such as AsnTag.E, AsnTag.M and AsnTag.H. Nobody can tell which tag a class checks or writes without looking up the enum. The tags should read by their ASN.1 meaning (bit string, sequence, and so on) everywhere, with no change in behaviour.

AsnBitString checks its tag in Parse against AsnTag.E, and Encode writes its contents with AsnTag.E. The contents are one unused-bits byte followed by the bits. Nothing in this class says that E means BIT STRING. The same holds elsewhere: Integer is C, OctetString is H, ObjectIdentifier is G, GeneralizedTime is R, Sequence is M, Boolean is B and SetOf is L. I want these enum members named for their ASN.1 types, and every use updated at the same time. I am not wrapping the letters in aliases, because two names for one value would keep the confusion alive.

The underlying tag values must not change. Only the names change, so the encoded bytes stay identical. Because this touches the enum, every reference across the project has to move with it. That includes the equality comparisons in the extension's GetElementToParse and the SetOf base constructor call, and any leftover reference will fail to compile. A round-trip test should pin down that a bit string still encodes to the same bytes and parses back. It should also check that a sequence with a mismatched tag is still rejected by CheckTag.